The strength buff puts its bonus into the character's effect stats through one stat enumeration, while the attack calculation reads that bonus through a different one. Nothing guarantees the two name the same slot, so the buff may not change attack damage. Every effect that writes or reads effect stats should use one shared stat enumeration, so a buff reliably affects the stat that consumes it.

Right now YMStrongBuffEffect indexes _CharacterObject._EffectStat with Shared.YMStatus.YMS_STRONG when it activates, refreshes and deactivates. The attack code in YMCharacterObject reads the strength bonus through (int)EffectStat.Attack. Other effects do the same kind of thing with other enums: the defence buff writes through YMPlayerInfoStat.DEFENSE, the O2-drain code reads through SkillAbilityType.Def, and the O2 buff writes through YMStatus.YMS_O2. Each index is an int cast from a separate enum, so writer and reader agree only if those integer values happen to match. That is fragile, and it is probably why the bonus can land in a slot nobody reads. I could line up the numeric values or add mapping helpers, but that leaves several enums describing one array. Pointing every access at Shared.YMStatType (STRONG, DEFENCE, O2) makes the slot identity explicit.

Inside this class the logic stays the same. _AddStrong is computed as (int)((int)CharacterStrong * _Percent), re-applied only when the value changes, and subtracted exactly once on deactivate before being zeroed. All three sites must use the same index or the stat drifts. The attack calculation, defence buff, O2 buff and O2-drain code change alongside this, and any remaining _EffectStat users still need a look. A test should activate the buff and check that attack strength rises by _AddStrong. It should then change CharacterStrong and refresh to confirm there is no double counting, and deactivate to confirm the slot returns to its prior value.